The grid code does not compile against the current Infragistics.Win library. Some enum members and IDs it uses no longer exist there. These include the appearance-collection property ID and the printing and GDI/GDI+ text-rendering flags. The grid needs to build again against the shared library, with appearance-change notifications and text measuring and printing behaving as before.

This file still refers to names that are probably not defined in the Infragistics.Win library it now builds against. When the appearances collection raises a change, the handler forwards it with AppearancePropIds.Appearances. When building the draw-string flags, it ORs in GdiDrawStringFlags.Printing in print layout, and UseGDI or UseGDIPlus depending on the grid's TextRenderingMode. The library's current names appear to be AppearancesCollection, IsPrinting, GDI and GDIPlus. I'm renaming to those. I'm not adding shims or aliases, because the meaning is the same: the prop change still goes up as the appearances collection, and the flags still encode printing and the renderer choice. Whether the old and new flag members share numeric values still needs a look, since other code may persist or compare them.

The same mismatch shows up across the project. Other files need ConversionDirection.OwnerToEditor, the new FireInitializeRow signature, and AllowMultiCellOperation.CopyWithHeaders, so I'll fix those alongside. For testing, the build succeeding is the main check. After that, a print-preview text measurement and a GDI-versus-GDI+ rendering toggle should still resolve to the right flags, and changing an appearance in the collection should still raise a notification carrying the collection ID.